Today the launch test only checks that levels 15 and 16 pick the right map path. Maps now ship for every stage, not just the first few. The test should prove that every stage from the selection screen loads a playable game for its own level index, so a missing or broken map is caught.

The current theory, LevelLoadsTheMapOfItsChapter, has two cases. It calls LoadLevel on the StageSelection LevelSelection and compares the sMapPath of the top window with a hard-coded string such as "Maps/Galvovex/c1_15". That pins only the naming of two paths. It never opens the map, so a stage whose file is missing or fails to load would pass. The related flow tests used to play higher levels on a level 1–4 map through OpenOnMap. Once every stage has its own map, that workaround and the "only levels 1 to 4 ship a map" premise go away.

I'll replace the theory with a single fact that loops from level 1 while level is below StaticManager.maxlevel. For each stage it goes through the real selection path and pops the loading window. It then builds a LevelData from that window's sMapPath and the level, and loads it. Using the path the selection produced is better than listing paths, because it checks the real mapping with no table to keep in sync. The test should assert that the game window is non-null, with the level in the message, and that its iLevelIndex equals the level. Popping after each load keeps the window stack from growing. Since maxlevel itself is excluded, the flow test for a level without a map probably should use maxlevel as its mapless case.